The tests check the host's print output for whole status lines by repeating `Assert.Contains(expected + NL, p)` over and over. That is noisy and easy to get wrong. I want one shared, readable way to assert that given lines appear whole in a print, used the same way in every test file.

Right now this test asserts the Pct/Frac bar state by checking that the print contains the status text followed by `NL`. The other test file does the same thing, sometimes six times in a row. Every call site has to remember the trailing newline. That newline is what stops "enabled, item 1" from also matching a longer line. I'm putting a static `Host.HasLines(print, params string[] lines)` on the test host. It appends `Environment.NewLine` to each expected line and checks that the print contains it. Because it takes params, the runs of checks in the other file collapse into a single call.

This file changes in only two spots, both for the "bar Pct/Frac" state after toggling. The neighbouring `Formats`/`Sheet` assertions stay as they are. `HasLines` uses `Environment.NewLine` directly, and I should confirm that `NL` in these tests is the same value so the behaviour doesn't shift. The `EndsWith` checks elsewhere are a different kind of assertion and stay unchanged. The helper checks a line's end but not its start, which is the same as the current checks.